The end of the centering routine in CenterIconAndLabel is hard to follow. The generic names width1 and width2 don't say which width belongs to the icon and which to the label. Two separate vectors, pos and pos2, are built with identical values and then applied as if they differed. Please make this part readable without changing how the icon and label end up positioned.

Right now the method takes the icon's and label's localSize.x and adds half of labelXPos plus iconXPos to each. If the two widths are equal it returns early. Otherwise it computes delta as half their difference and shifts both transforms by the same amount: subtracted when the label is wider, added when the icon is wider. The names width1 and width2 hide which width is which, so every comparison has to be traced back to where it was set. pos and pos2 are both new Vector3(delta, 0, 0), which reads as if label and icon moved by different offsets, yet they never do.

I'll rename the widths to iconWidth and labelWidth and replace the two vectors with a single offset applied to both transforms. This is purely a readability change. The branch conditions, the equal-width early return and the sign of the shift stay exactly as they are, since only names and one redundant allocation change. There is no behavior to pin down beyond what already exists. A quick check is that a wider label still moves both elements left by half the difference, a wider icon moves them right, and equal widths leave them untouched.